In the eject handler, the variable that holds the reason an eject failed is called `why2`. The name is unclear and hides its meaning: null means success, and any text is the failure reason. It should get a clear, descriptive name so the success/failure check reads plainly. Behaviour must stay exactly the same.

The eject handler in MainWindow copies the disk's PnpId into a local and runs Native.Eject off the UI thread. It stores the returned text, or an exception's message, in `why2`. A null value leads to the "can be removed now" notice. Anything else is placed into the "Could not eject" notice. The comment above explains that null means success, but the name `why2` says none of that, and the trailing digit suggests a leftover rather than a second reason. Renaming it to `failure` makes the check `failure == null` read as "no failure" without needing the comment.

This is purely a rename inside one method. The declaration, the try and catch assignments, the null check and the concatenation in the error notice all change together, so nothing else in the project refers to it. The logic, the notice texts and the reload that follows all stay as they are. No new test is needed. Existing behaviour should hold: success shows the removable notice, and a thrown exception's message appears in the error notice.